The launcher's execution-results screen no longer builds against the current data model and dialog toolkit. It still refers to DataModelDef as a namespace and uses old enum member names for the export type and run termination. It also passes the combo-choice result by ref, but the dialog now returns it through an out parameter. Paused runs are split from finished ones by a termination value that disagrees with the sibling screens. The screen should build again, export results as CSV, and list paused runs the same way the other launcher screens do.

Right now this view model imports Melrivo.DataModel.DataModelDef as an ordinary namespace, and it also imports Melrivo.Launcher.Core.Runner, which it does not appear to need. The enums it uses are nested in DataModelDef: the fully qualified Melrivo.DataModel.DataModelDef.SystemTextCode elsewhere reads that way. So I switch to using static Melrivo.DataModel.DataModelDef, which lets ExecResultExportType and ExeApplicationTermination resolve without qualifying every use. I drop the Runner import. Adding a namespace alias would also work, but it would mean touching every enum reference for no gain.

The enum members have new names. The export call passes ExecResultExportType.CSV_FILE, and the sibling results view model uses Csv, so I use Csv here too. Paused runs are currently picked out with ExeApplicationTermination.STOP. The other two screens compare against SUSPEND, and both now move to Pause. One of them keeps finished runs with a not-equal test, and the other's paused filter is described as its exact complement, so every run lands in exactly one list. I use Pause here so this screen splits runs the same way. Any other termination value still falls through to the finished list. The combo dialog's selected item is now an out parameter, so I change the language-selection call from ref to out, as the other screens do. dlgChoiceOut keeps its null initializer.

Other launcher view models get the same out and enum changes, and their delete confirmations now compare against btn1_Yes_Ok. Tests drive these view models through a fake ICommonDlg whose ShowDlgComboChoice takes an out parameter. A test for this screen should pin down that a Pause-terminated run goes only to the paused list and every other run goes only to the finished list. It should also check that the export asks for Csv at folder plus backslash plus file name.